Several constructors and methods in the XLS adapter take a `TNameList` parameter called `propertyCase`. That name says nothing about what the argument holds and misleads anyone reading the call sites. Rename it consistently to describe a name list, without changing any behaviour.

The `MD5Util` constructor takes a `TNameList` named `propertyCase` and only forwards it to the base constructor, between `response` and `int32Enum`. The same misleading name shows up in `Filenative`'s constructor, `ExportedType`'s constructor (passed to `TestNoArgs`), and `ResultSegment.GetNextHi` and `GetNextBatch` (passed to `GetHostName` and `ReadGuid`). The type is a name list, so `nameList` states what the value is. A partial rename would leave the codebase inconsistent, so I'm changing every one of these signatures together.

This is a rename of parameters only. Argument order, types, and the base-constructor calls stay exactly the same. Since C# callers could pass named arguments, I still need to check for any call site that writes `propertyCase:` explicitly, because that would break the build. No behaviour changes, so no new test is needed. A clean build and the existing tests passing are enough to confirm it.